The chat panel's hand-written template code builds its title template, history item template and chip items panels by calling the DataTemplate and ItemsPanelTemplate constructors directly with the resource owner and a build callback. The generated resource code for the same dictionary is moving to the shared Uno markup helper for creating templates. The hand-written templates should be created the same way, so both halves produce owner-bound templates identically and stay in step with whatever the helper does.

Right now `ChatPanelTemplate` calls `new DataTemplate(resourceOwner, BuildTitleTemplate)` and `new DataTemplate(resourceOwner, BuildChatItemTemplate)` for the search-container title and the history repeater's item template. For the selection chips and the flyout chips lists it calls `new ItemsPanelTemplate(resourceOwner, ...)`. The generated dictionary code, whose `Get_N` methods return the resource templates, is switching from `new global::Microsoft.UI.Xaml.DataTemplate(owner, lambda)` to `global::Uno.UI.Helpers.MarkupHelper.CreateDataTemplate(owner, lambda)`. If the hand-written half keeps calling the constructors, the two halves of one dictionary will build owner-tied templates in two different ways. Any behaviour the helper adds, or any change in how the constructor overloads are exposed, would then apply to only some of the panel's templates.

So I replace the four constructor calls with `MarkupHelper.CreateDataTemplate` and `MarkupHelper.CreateItemsPanelTemplate`. I pass the same resource owner and the same build methods: `BuildTitleTemplate`, `BuildChatItemTemplate`, `BuildSelectionChipsPanel`, `BuildFlyoutChipsPanel`. Their `(object owner, TemplateMaterializationSettings settings)` signatures already fit the factory delegate, so none of the builders change. I use fully qualified names, which matches the generated code and avoids adding a using directive. Keeping the constructors and only changing the generated side would work today, but it would leave a second path for creating the same kind of template.

Edge cases: the templates must still hold the owner the same way, because the item template and the chip panels get materialized repeatedly as history entries and chips come and go. Other hand-written spots that create templates with the owner constructor still need a look. A test should check that the title renders, that history items pick the right template through the selector and get their offsets, and that both chip lists use a horizontal WrapPanel, with the flyout one keeping its 8-pixel side and bottom margin.